The achievement-progress test does not exercise real play. It calls the achievement API directly to add recovery-item counts, saves them, and then checks the challenge screen. We want it to show, through actual gameplay, that the count saved from earlier runs carries over. One more recovery item picked up in a level should then unlock hong_achievement_4_1, whose goal is 30.

Right now the test starts at the title and calls GameSetup.Achievement.SetData(31) 29 times, then SaveAchievementData. It restarts, calls SetData once more, and asserts the unlock. Last, it opens the challenge screen and looks for "[hong_achievement_4_1] image unlocked". Nothing here proves that picking up a life item in a level reaches the achievement code. A test that pokes SetData itself would pass even if that path were broken.

My plan is to seed earlier-run progress as saved data. I pass an "[Achievement Data]" section with count31=29 to TestGame.AtTitle. Then I play a new game through to mp01001: the prologue, the jumper, weapon selection and the caption. After that I move the player next to the platform. Before the pickup I assert the achievement is still locked, so the seeded 29 alone don't trigger it. Then I hold right into the life item and assert it unlocks. That pins down both the loading of the saved count and the increment on pickup. The input timings are fragile and probably need tuning against the level layout. I'm dropping the challenge-screen check because it covers display, not progress. It may belong in its own test if that screen isn't covered elsewhere.